Several of the data files written during a measurement come out damaged or incomplete. In the GPS raw, battery-level and wheel-tick logs, the last line of one batch runs into the first line of the next. Trace-time entries after the last full batch are missing from the trace info file. The total station trace write can throw when there is no receiver array information. A failed project settings write is silently ignored. A map features save error can be hidden by the definitions step. All files should be complete and line-correct, and every failure should be reported.

The batched writers for GPS raw sentences, trace/battery voltage pairs and trace/wheel tick pairs collect entries in a cache and write it with string.Join("\r\n", ...). Join only puts the separator between items, so a batch has no CRLF after its last entry. The next flush then starts on that same line, and the file ends up with two records glued together at every batch boundary. The fix that fits is to end each entry with CRLF and concatenate them, using string.Concat over the cache with "\r\n" added to each element. I considered writing a single CRLF after the joined batch instead, but a per-entry terminator also behaves well when the cache is empty: the null or trace-0 flush calls then write nothing, rather than a stray blank line. The doc comment on WriteGpsRaw says "joined by CRLF", so I will update it to say each entry ends in CRLF.

In the trace-time path, the loop calls WriteTraceNumberAndTime for each entry. Per the comment, that method caches entries and writes them in batches of 200, or early when the master receiver has a stop pending. If neither happens, the tail of _cachedTracesNumberAndTimeWritten is never written. After the loop I will take _lockFileWriteLockForTraceAndTime, write every cached entry to _traceInfoFileHandle, and clear the cache. Each line will be the trace number, a tab, the date as yyyy-MM-dd, a tab, and the time as HH:mm:ss:fff with the invariant culture. I still need to check that this matches exactly what WriteTraceNumberAndTime writes, so that lines from the early flush and lines from the batch flush look the same. Using the same lock keeps this from interleaving with a concurrent batch flush.

The total station writer checks _project.Receivers[_project.Receivers.ArrayInformation[0].MasterReceiverIndex].Status.StopMeasurePending without any guards. If ArrayInformation is empty, or MasterReceiverIndex is negative, this throws. I will only evaluate it when ArrayInformation.Count is greater than 0 and MasterReceiverIndex is at least 0. Otherwise it counts as "no stop pending", and the batch-of-30 rule still applies. An index that is past the end of the receivers collection is not covered by this guard. That probably cannot happen, but it is worth a look.

The project settings writer catches IOException and does nothing, so the caller thinks the settings file was written. I will set ErrorCodes.ProjectSettingsCouldNotBeWritten on errorReturn with the exception message, and log it at Error level. I need to confirm that this error code already exists, since nothing else is being added alongside it.

In the save routine, `error` is used by both the features step and the definitions step, and only the last assignment survives. So a features failure can be overwritten or cleared by the definitions step. I will store the features result in featuresError before the definitions block runs. Before returning, I restore it if it is non-empty. The features failure then takes priority, a definitions failure is still reported when features succeeded, and the boolean result stays tied to whether any error text is present. The comment above the return needs to say this.

Tests should check several things. Two consecutive GPS batches should give distinct CRLF-terminated lines with no merged records, and the same should hold for the battery and wheel tick files. A trace-time list shorter than 200 with no stop pending should still end up fully in the trace info file. The total station path should not throw when ArrayInformation is empty or the master index is -1. An IOException from the settings stream should produce ProjectSettingsCouldNotBeWritten. A features failure followed by a successful definitions step should still return false with the features message.